Telemetry always talks to the fixed production service, so tests cannot aim it at a local listener the way they can with the other service classes. Its offline queue also breaks: each stored payload spans several lines and gets split apart. Telemetry should honour PCCARE_SERVICE_URL and queue whole payloads.

Telemetry's BaseUrl is a compile-time constant. I'm turning the service addresses in RuleUpdater, UpdateChecker, ChatClient and OptimizeAdvisor into reads of PCCARE_SERVICE_URL, with the production host as the fallback, so Telemetry needs the same change. I'll make it a property that reads the variable on each access, not a cached static field. The test class sets the variable per instance, and each test gets its own server. The doc comment says this host is kept separate from UpdateChecker.BaseUrl, and that stays true.

The queue has its own bug. The payload is WriteIndented JSON, and the queue file stores one payload per line, so ReadAllLines splits each payload into fragments. The cap of 5 then removes fragments rather than whole payloads. I'll re-serialize the payload compactly at the point where it is queued. The indented string is probably used elsewhere, so I won't change the serializer options where it is built. If the payload does not parse, the surrounding empty catch drops it silently. A test should check that a queued payload sits on one line and parses back intact.